When a control fails to open because the system has run out of window handles, the exception is supposed to be logged and swallowed. Instead it is rethrown, because the error-code check never matches. The out-of-handles case should be recognized and handled quietly as intended.

In the catch block, after IsOpen is reset to false, the code reads Win32Exception.ErrorCode and compares it with -2147023080, the signed form of HRESULT 0x80070718. For a Win32Exception, ErrorCode is usually a generic HRESULT (E_FAIL) and not one built from the Win32 error. So this comparison probably never succeeds, the out-of-HWND branch that logs "The system ran out of HWND resources." is skipped, and the exception is rethrown.

The dependable value is NativeErrorCode, which carries the raw Win32 error. I'll compare it against 0x718, the low word of the HRESULT the check was aiming for, and rewrite the comment so it explains why the native code is used. Other error codes should still be rethrown, with IsOpen already false. A test should raise a Win32Exception with native error 0x718 and confirm it is swallowed and logged, then raise one with a different code and confirm it still propagates.